On Mono, clicking Create Job or Dismiss in a row's Actions column in the grid causes trouble. The action reloads the rows while the DataGridView is still handling the click, and it then reads the clicked cell. The buttons should perform their actions reliably without breaking the grid's own click handling.

Right now the cell-click handler works out which action button was hit. It builds the rectangles with ActionButtonRects, using the fixed ActionsColWidth and the row height, then calls OnCreateJobClicked or OnDismissClicked straight away. Those actions reload the grid rows. Mono's DataGridView keeps working with the clicked cell after our handler returns, so the rows it expects can be gone or replaced underneath it. That is probably the cause of the failure.

I could make the reload itself defer, or guard the grid's state, but those changes would spread into the action methods. The simplest fix is to post each call through BeginInvoke. The grid then finishes its click before the action runs. The `row` is captured before posting, so the closure keeps that row object even after the grid reloads. The hit-testing stays as it is. I'll add a comment that explains the reason for the deferral. A test should check that clicking either button on Mono runs its action once and that the grid's own click handling does not fail.